The eDXPad form still has leftover naming and verbosity. Its load handler is named after the designer default instead of the form, unlike its Closing and Paint handlers. Language detection goes through a needless temporary variable. Tidy both so the code reads consistently and is easier to maintain, with no change in behaviour.

In UpdateSCLanguage I declare a galroBex.eDX.LanguageDescription local initialised to null, assign it the result of edx.Librarian.Detect(FilePath), and then hand it to edx.Librarian.CurrentLanguage. The local does nothing, so I'll assign the Detect result straight to CurrentLanguage. Behaviour stays the same. Whatever Detect returns, including null, still reaches CurrentLanguage unchanged. This also drops the fully qualified type name from this method.

The load handler is called Form1_Load. The Closing and Paint handlers are EDXPad_Closing and EDXPad_Paint, and the form's Name and Text are "eDXPad", so Form1 is just a leftover default. I'll rename it EDXPad_Load, and I have to update the wiring in InitializeComponent in the same edit or the build fails. A designer round-trip could regenerate the hookup, so I'll check that the Load subscription still points at the renamed method. It's worth a grep for any other references to Form1_Load elsewhere in the project. There's no new behaviour to test. A smoke run should confirm that the View menu check marks still match toolbar and status bar visibility on load, and that the editor language follows the opened file's path.